The comma-separated account-type list built for a class comes out wrong when a directory contains nested subdirectories. The types inside those nested directories should appear as plain numeric values, exactly once, with no stray or doubled commas, so every type under the class is counted.

In `GetAccTypeStrByClass`, leaf items are appended and directory items are handled by calling `GetAccTypeStrByClass(t, item2)` again. That re-runs the whole class-level routine on a subdirectory, still carrying the class argument `t`. My reading is that this re-applies the class lookup or filter to a node that is already inside the chosen class. So nested contents are probably dropped or resolved against the wrong starting point. Below the class level, a subdirectory only needs a plain walk of its own `Items`.

I'll add a small private recursive helper, `GetAccTypeStrOfDir(AccTypeItem)`. It appends each leaf's `AccType.ToString("D")` and recurses into subdirectories. I'm adding a helper rather than changing the signature, because the class-based entry point probably has other callers. The helper keeps the existing comma handling. An empty sub-result is skipped, so no double commas appear. A builder of length one or less yields an empty string, and otherwise the trailing comma is removed. Tests should cover three cases: a class with two levels of nesting, where every leaf ID appears once; an empty nested directory, which adds no extra comma; and an all-empty class, which returns "".